The COM interop interfaces in the QuaveTor namespace mark their type-library attributes with bare numbers, such as 4160 on the interface declarations and 1 on the GetEnumerator members. A reader cannot tell what these numbers mean without looking them up, and they are easy to mistype. The same numbers appear across many interop files, written in more than one style. I want every one of these attributes to say in readable form what it declares, consistently across the project. The COM metadata the assembly produces must stay exactly the same, so that callers notice no difference at runtime.

Each dual interface in this file, including IFvPointGroup2, IFvRectangle, IFvRectangleGroup and its 2 and 3 versions, IFvSearchResult, IFvSearchResultGroup and its 2 version, and IFvSize, carries TypeLibType with the value 4160, written as a cast to short. Each GetEnumerator with DispId -4 carries TypeLibFunc with the value 1, cast the same way. Other files in the namespace use the same two values, written as plain integers. Both numbers are flag sets taken from the type-library enums. Nothing in the source says which flags they are, and it is unclear why this file adds the extra short casts.

Splitting 4160 into bits gives 0x1000 and 0x40, which are TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FDual. That matches the InterfaceIsDual setting each of these interfaces already declares. The value 1 is TypeLibFuncFlags.FRestricted. That is the usual marking for a _NewEnum-style enumerator on a DispId -4 member, because it keeps the member out of scripting clients' member lists. With these names in place, a reader can check the attributes against the interface type and the enumerator's role without decoding bits by hand.

I am replacing the numbers with the named enum members, combining them with a bitwise or where two flags apply. I considered keeping the numbers and adding a comment beside each one. That still leaves the number as the source of truth, and a comment can drift away from it. I also considered declaring local constants for the combined value. That would add a new name in a namespace full of interop types, and the framework's own enum names already say exactly what is meant. Both attribute types have constructors that take these enum types. Their Value property returns the enum either way, so the stored metadata stays the same.

The main edge case is an exact match. FDispatchable plus FDual must add up to 4160 with no other bit, and FRestricted must equal 1. If any flag were wrong, the interface or member would be described differently to type-library consumers, so I am checking the sums carefully rather than assuming. I am also keeping the attribute order and every other attribute exactly as they are, including DispId, MethodImpl, the MarshalAs custom marshaler strings and DefaultMember. That keeps the edit about naming only.

The same replacement has to be made in the other interop files that share these numbers, such as the circle, count, ellipse, edge-result and blob-result groups. That includes the file where TypeLibFunc sits inline next to DispId. I still need to search the whole project for any remaining TypeLibType or TypeLibFunc with a numeric argument, and for any values other than 4160 and 1. A different value would need its own breakdown into flags, not a copy of these two names.

A test should use reflection over the QuaveTor interfaces. It should check that each TypeLibTypeAttribute's Value equals FDispatchable combined with FDual, which is 4160 as a number. It should also check that each DispId -4 GetEnumerator has a TypeLibFuncAttribute whose Value is FRestricted. The same test can fail on any interface whose flags drift. It is also worth confirming that enumerating one of these groups through COM still goes through the EnumeratorToEnumVariantMarshaler as before.